When the machine is offline or the resource package download fails, the main window doesn't open, because loading throws on the network fetch. The main window should open normally whether or not the package can be fetched. The rest of the startup work should still happen.

Right now MainWindow_Load calls ShowAdTip and then downloads a resource package with a new WebClient. It passes the bytes straight to UnZipClass.UnZip. If DownloadData throws, for example offline, on a DNS failure or on an HTTP error, the exception escapes the Load handler. The rest of the handler is then skipped, including the LoginUser.AgentID check that hides ToolStripButton4. The window probably never comes up properly either. A failing UnZip would cause the same trouble. I'll wrap both the download and the unzip in a try with an empty catch and add a comment saying the main window must still open offline. The package isn't required for the window to work, so I'm not adding a retry or an error dialog.

This swallows every exception from that block, so a corrupt archive also fails silently. I accept that for now. I'm also tidying the using directives, swapping the QQGroup SubForm import for quaravel.Type, and the other files still need to compile against that. A test should simulate an unreachable host. It should then check that the form loads and that the AgentID branch still runs.